The test harness can only drive the opening of level 1, from the start up to the trip into the past. Nothing scripts what follows: coming back through the rift, carrying oil to the past reactor, or working its panel. A test also has no simple way to read a whole multi-page text or to reach a component on a named object. Tests for the level's later puzzles need these building blocks. Without them, every such test would hand-write long key sequences and copy the same text-reading loop.

The play helper class holds `ToPast`, a scripted key sequence as a string of key holds and frame waits. It also has `Run`, which loads the scene fresh and returns the camera output split per frame, plus `Position` for object lookups. Each new puzzle in level 1 (barrels, doors, reactor and panel, shelf and key) needs the player brought to the right spot first. I want those routes written once as named constants that chain from `ToPast`: back to the present, then bucket to oil barrel, through the rift, and open the past reactor's panel. Next comes the panel input itself. The path coordinates depend on where the scene sets up the barrels and reactor, so I'll check them by running the sequences.

The panel input clicks the gauge seven times, the lever twice, then OK. Writing seven repeated clicks by hand is clumsy, so I build that string with `Enumerable.Repeat`. That makes it a static readonly field, not a const. For text I add `Read`. It waits, reads the visible part of the "Text" object through `Game.VisibleText`, presses Space, and repeats until a page comes back empty. Then it waits so the player is free again. I use a loop and not a fixed page count because text lengths differ. A short note then costs one extra empty check. `Get<T>` wraps the find-then-GetComponent pattern.

Tests built on this should check that after `OilToPanel` the panel is open with the oil taken. After `Power`, the reactor should be powered. `Read` should return the sign's full text with no page lost or repeated.